Several PayM test files simulate a user typing a code into a header box (group or department) and leaving it. Each does this with its own copy of reflection that calls the protected OnLeave. We want one shared way to do this, so the tests stay short and consistent.

In this test, after picking the production task order, I type G02 into txtHGroupID and D02 into txtHDeptID. For each box I set Text and then invoke Control.OnLeave through a MethodInfo that I look up by reflection, with BindingFlags.Instance | NonPublic. Another test builds its own local delegate for the same thing, and one more repeats the reflection inline for each box. The three copies are nearly identical, so any fix to how "leaving" is simulated would have to be made three times.

I'll put a static Sub_Leave(Form, box name, text) on the Bills helper, beside Sub_F7. It finds the TextBox with F<TextBox>, sets Text only when the text isn't null, and then invokes OnLeave. The null case matters because another test leaves a box again without retyping, to check that the name and the selected ID are kept. I am not firing real focus changes, because raw OnLeave is what the tests already rely on. Here the calls become two Sub_Leave calls. The save and the "单据存盘完毕" message assertion stay the same, so behaviour should not change.